The ticket counter on the game-over screen does not show what the player actually won. showTicketsWon ignores its ticketCount argument. It always adds one ticket per step for up to 20 steps, and from step 11 it can stop early and take a ticket back. The number shown can therefore differ from the tickets earned. The counter should count up the tickets won in that game, with its step timing, sounds and fades, so the screen agrees with the player's real reward. Tests that drive the game should be able to check this.

Today the coroutine sets coinFadeInterval, starts the ticket emitter and the coin-whirl audio, and then runs a loop. Each pass increments startingTicketCount and calls showTicketsWonModifier with 9, 6 or 3 when the count reaches 1000, 100 or 10, and 1 otherwise. From pass 11 it shrinks hideTicketsWonCounter by a tenth of player.pixelInset.width. If that goes negative, it undoes the last ticket, forces counter to 20, waits coinFadeTotalTime and destroys the clones. After the loop it waits and destroys them again. The ticketCount parameter is never read, so the total depends on the step cap and the width arithmetic rather than on the tickets won.

I'll move the count-up into its own generator class, en, built from ticketCount, startingTicketCount and the controller. The odd name is unclear, but it follows the cs/ct generators and the new dz used for showGroup, which now carry explicit constructors and captured state. The method stays an IEnumerator, so StartCoroutine callers should not need changes. I could rewrite the loop in place with a plain yield. Keeping it in the generator shape, though, probably lets the game be stepped deterministically from the new Session harness.

Edge cases: a ticketCount of zero, and counts that cross 10, 100 or 1000, where the wider modifier must still apply once. The text offset grows with startingTicketCount times the font size, so large counts may push it off screen; that still needs a look. The clones should be destroyed once, not twice. A test should play through to game over and assert that the displayed TicketCountText matches the tickets added for that game.